Output pattern records with an odd number of zones lose their last zone. Parsing reads only half the zone count in bytes, rounded down, and serialising writes the same short count. The zone mode read from a record is also thrown away, so PatternZoneMode never reflects what the device sent. Records with an odd zone count should read and write their final zone byte. The parsed zone mode should end up in PatternZoneMode, so that a record read from the device and written back matches it.

Two problems combine here. Zone modes are packed two per byte, but both the parse loop and the loop in GetBytes run nNoofZones / 2 times. Integer division drops the trailing half-filled byte when the count is odd, and the class summary even documents this loss. The second problem is in GetOutputZonalOperation. It receives the zone byte as data, but it extracts the X and Y modes from PatternZoneMode itself rather than from data, and it discards both results. The parsed modes therefore never reach the model.

I'll change both loop bounds to (nNoofZones + 1) / 2. This rounds up and still gives the same count for even values. Parse and serialise must change together, or a round trip would shift every field after the zone bytes. In GetOutputZonalOperation I'll pull the low and high nibbles out of data with Utilities.extract<byte>, cast them to PatternMode, and assign the X value to PatternZoneMode. The model holds a single mode, and GetBytes writes that same mode into every zone byte, so keeping one value matches how the record is written. Because each byte overwrites it, the last byte read is the one that sticks. I'll also correct the summary and the method comment.

I still need to check where the buffer in GetBytes is sized. If its length is computed from nNoofZones / 2, the extra byte would overrun it, so that sizing has to round up too. The exact bit ranges that extract expects also need a look against the "bits 0 to 2 and 4 to 6" comment in GetBytes. Tests should parse records with even and odd zone counts, including a count of one. They should assert that the byte after the zones is read at the right offset and that PatternZoneMode matches the encoded mode. A round trip through GetBytes should return the same bytes and length.